The sector-asset test component decodes float heights from texture colours with its own inline byte-reassembly. That logic probably also lives elsewhere. If the shared encoding ever changes, this copy will silently drift. The test should decode heights exactly the way the sector code does.

Inside the nested loop over the texture, TestReadSectorAsset takes each Color from heights, scales every channel by 255 and rounds it. It builds a byte array in a, b, g, r order and calls System.BitConverter.ToSingle to get the height. That height then feeds min, max and the greyscale preview pixel. The byte order and rounding are an encoding detail that belongs with whatever writes sector heights. Having them spelled out here means any fix or change to the format has to be repeated by hand.

I'll replace the inline decode with a call to SectorKeeper.ColorToHeight, which I still need to confirm exists with the same a, b, g, r ordering and rounding. I'm keeping the call per pixel, with no batching, so the min/max and Lerp logic stays exactly as it is. A useful check is a round-trip: encode a few known floats, including negatives and values outside 0 to 1, and confirm ColorToHeight returns them bit-exact.